In the free-allotment pass of the timetable generator, the loop variables have misleading names. The variable holding a candidate period number is called inPriorityDay, even though it is passed as the starting period to the teacher checks and stored as the current period. The room-settings row is just called drow1. This makes the allocation logic hard to follow and invites mix-ups between days and periods. Rename them so they say what they hold, with no change in behaviour.

The loop walks inPeriodsForFreeAllotment, an array filled with period numbers (inPeriodNo). Each element is passed as the start-period argument to timetablesp.CheckEmpty and CheckContinuousPeriodForTeacher, and is assigned to inCurrentPeriod once the checks pass. Yet the variable is called inPriorityDay. Nearby there is a real day id, strDayId, read from the room row, and a bPriorityDay flag, so the name reads as a day, which it is not. The inner loop variable drow1 gives no hint that it is a row of dtblRoomSettings and is the source of the day id. Renaming them to inPriorityPeriod and drowRoom makes the data flow clear: period from the outer loop, day from the room row.

I am keeping this as a pure rename. Nothing else in the code suggests a structural fix, and reworking the nested loops here would mix a behaviour risk into what should be a readability change. Both names are local to their foreach blocks, so every use sits inside this method. I still need to check the part of the loop between the day-id lookup and the final assignment, including the inRep == 1 branch that sets bPriorityDay, to make sure no reference to the old names remains there. The compiler will catch any I miss.

Behaviour stays the same, so no new test is strictly needed. Any existing test of the free-allotment scheduling should still give identical timetables.